The world-area test reaches into the AI move manager to send the player to a point, so it never checks that the keyboard moves the player or that anything blocks movement. It also mixes movement with the NPC and mission checks. I want movement tested the way a player does it: pressing S walks south and crossing the jump point lands the player ahead; pressing W back runs into the wall the jump cleared; holding S stops at the map's edge. The mission test should stand alone and also check that the task screen lists the mission on its first opening.

Today NpcsNearTheStartAJumpAndTheTalkMissionFromTheTrack calls PlayController.Instance.components.aiMgr.MoveToPt(32, 28, 0) and waits for the player's z to reach 24. That call skips the input path, so a broken key binding or missing collision would still pass. It only checks z after the jump, and it shares one body with the NPC spawning and mission track checks. A failure there would not say which part broke.

I am splitting it in two. The movement test keeps the camera-follows-player assertion. It then sends "key S" eight times through Program.Command and waits until the player is exactly at (32, 0, 24), which pins the full landing position and not just z. Next it sends twenty W presses and runs ten frames. Twenty presses would walk well past the wall if nothing stopped the player, so z must stay above 24 and below 28. Then two hundred S presses and ten more frames, with z required to stay between -1 and 3. That range allows a little slack at the edge but fails if the player walks off the map. The range checks carry the player's position in their message, so a failure shows where the player ended up. The "key" console command needs a look to confirm it exists and steps movement the way the test assumes.

The second test opens btn_task first and checks that the first mission entry contains "拜见铁匠" and that btn_go_label reads "前往". Then it closes the panel. It checks this before anything else, because the list could come up empty on a panel's first opening. After that it keeps the NPC_102 absence check and the track-driven accept and hand-in. Its name says a handed-in mission pays its award, so the rest of the test should assert that payout.